A NULL text column read through its typed property currently comes back as "" even when the column declares a default. It should return the default first and fall back to "" only when there is none. The data-layer test should pin both cases.

Today GetValue(Of T) checks for a NULL string before it looks at the column's DefaultValue. So a text column's default is never used and always loses to "". Other types do get their default, and they throw StrongTypingException when there is none. I am moving the default lookup ahead of the string fallback, so the order becomes default, then "" for strings, then the exception. I am not adding a separate default branch just for strings, because a single ordered chain keeps every type on one path. The summary comment needs rewording to match.

The test ChangedManagerIsUpdatedAndNullColumnRefuses still expects stored.email to throw, which does not match the documented "" behaviour for text. I will change it to assert that email reads "" while IsemailNull() is still True. To keep the refusal covered, it will assert that reception_time_end throws, on the assumption that the date column has no default. A text column that has a default still deserves its own check.